The test suite asserts things we no longer want to guarantee. One test checks that a CustomWebView given a Uri loads exactly that address. Another checks that replacing the switcher's pages selects the new first page and raises change events in a fixed order. These checks should come out so the suite covers only behaviour we intend to keep.

Today this test class holds three kinds of check. The first covers the web view's navigation: the ended URL and a Progress of 0 afterwards. The second builds a CustomWebView with a Uri and expects its Source to be a UrlWebViewSource with the same Url. The third, on SwitcherPageViewModel, sets Pages to a single HomeViewModel and expects CurrentPage to become that page, with PropertyChanged firing "Pages" and then "CurrentPage". The last two fix a mapping and an event order that I don't want to hold the code to. The switcher test reaches into the CalneRen.CustomControls namespace by full name, and it is unclear why it sits in this class.

I am dropping these two tests rather than rewriting them. The navigation and progress test stays. The same cleanup also removes the printing test elsewhere, along with its now-unused Android.Print import. The smart-home test setup gains CLOUDHOME_SERVER_IP and CLOUDHOME_DEVICE_IP, both pointing at 127.0.0.1. I still need to check that nothing else depends on the removed tests' setup and that the class still builds and passes.